The lock-joystick setting in the options menu does not survive a save and reload the way gold text, audio and the other options do. A player who turns it on, saves and comes back finds the joystick behaving as if the option were never set. The saved choice should be applied when the start menu loads saved options, and the options tests should cover this.

When GameStartMenu loads saved option data, it copies each field onto the matching Constants value: cumulative text, joystick transparency, enemy health bars, player damage text and so on. The lock-joystick value is not copied, so Constants.LOCK_JOYSTICK keeps its default after a reload even when the option was saved. The fix is to assign opData.lockJoystick to Constants.LOCK_JOYSTICK next to joystickTransparency. That keeps it in the same place as every other restored option rather than having the joystick code read saved data on its own. I still need to check that SaveData actually writes lockJoystick and that OptionsMenu handles a "LockJoystick" message from its checkbox.

For the tests, the menu registration helper should wire menu.lockJoystickCheckbox to "LockJoystick" the same way goldCheckbox is wired to "Gold". The save/reload test should then tap that checkbox alongside the gold one and assert LOCK_JOYSTICK is true after level 1 loads. After StartGame opens the difficulty menu, the test already expects showGoldText to be false. I expect the lock flag to follow the same pattern, so the test should assert it is false there too. I want to confirm why that holds before relying on it.